The combiner step used when building the graph for report extensions is named PageExtensionCombiner, and its parent factory is PageExtensionCombinerFactory. These names say "page extension" when the type actually handles report-extension parts: properties, dataset changes, request-page extensions, renderings, labels and procedure members. The name also collides with the real page-extension combiner. Give these types names that match what they do, so readers can tell the report and page paths apart.

Today this closure takes an optional folded Labels result and a folded ProcedureMembers result and produces Nodes. It keeps the steps and the accumulators for Property, DataSetChanges, RequestPageExtension and Rendering, and it holds a reference to a PageExtensionCombinerFactory parent. Every one of those inputs belongs to a report extension, which fits the ReportExtensionParts alias in the file. The page-extension name is wrong, and it gets in the way because the page-extension side itself is being renamed in the same pass: ObjectTranslator becomes PageExtensionCombiner, and the report-body factory becomes ReportCombiner with ReportCombinerStep. If I leave this class as is, two types named PageExtensionCombiner would sit in the same partial class, WorkspaceCodeGraphTranslations.

I'll rename the class to ReportExtensionCombinerStep and its parent type to ReportExtensionCombiner, following the Combiner/CombinerStep pattern the other renames use. I could rename only the step and leave the parent alone, but that would keep the page-extension name on a report-extension factory, so both go together. Nothing about behavior changes. Apart from the parent's type, the fields, the constructor parameters and the base FSharpFunc signature all stay the same. The factory class's own declaration and every place that constructs this step still need updating, and I should grep for any leftover old names. There is no new logic to test. A successful build, plus the existing report-extension graph tests still passing, should be enough to confirm the rename.